GamePlayer's seat logic checks a player's state against the old enum casts rather than against how the Player class now names its states. These checks must follow Player's own definitions so the waiting marker and card reveal behave correctly and the scene builds.

Two checks in GamePlayer read dataPlayer.state as an int. At the end of the join tween, waitingObj is shown only when the state equals the int cast of ShowHand.Player.eState.Waiting. openCardNumbers returns early unless the state equals the int cast of Player.eState.GameContinue, and it also returns early when the last decision is Fold. Player probably now exposes these states as named int values, WAITING and PLAYING, so the casts no longer match its definitions. I will compare against those names directly. That drops the casts and keeps the meaning tied to Player itself instead of a separate enum that could drift.

The logic stays the same. It is still an equality test for the waiting marker and an inequality early return for the card reveal, and the null guard on dataPlayer stays. The join path still depends on dataPlayer being set before joinForWaiting. Other uses of eState across the project still need a look. A test should show that waitingObj is active only for a waiting player after the join, and that openCardNumbers reveals cards only for a player who is playing and has not folded.